The repository classes check SQL Server errors against bare numbers: 50000 for a RAISERROR with message text, and states 1 and 2 for validation and concurrency. Their meaning lives only in comments. Give these codes shared, named definitions so every HandleSqlException reads clearly and agrees.

Today this HandleSqlException checks ex.Number against 50000. It then switches on ex.State: state 1 splits the first error message on a colon and throws RepositoryValidationException, and state 2 throws ConcurrencyViolationException. The other repository classes repeat the same literals in their own copies of the handler. The meaning of 50000, 1 and 2 is explained only by comments that differ from file to file. If the stored procedures ever use different states, every copy has to be found and edited by hand.

I'll put the three codes in one place, an ErrorCodes holder under SQLServer, and refer to them everywhere. They must be compile-time constants, because they are used as case labels. I'm keeping the handlers separate and not merging them into one shared method. That keeps this change small and the behaviour the same.

The colon-splitting problems stay as they are. A message with no colon still throws IndexOutOfRange, and text after a second colon is still dropped. Every file with a copy of the handler has to change. A test should confirm that number 50000 with state 1 still yields a validation exception, and state 2 still yields a concurrency exception.